The view models are hard to read. Local variables carry vague names: result holders are called r, r1 and r2, a flag is called c, a unit is called u, a request is called unit, and a delete result is called changeResult. One speed-limit label is built with a redundant string.Format wrapper. Tidy these so the code says what it means, with no change in behaviour.

In this settings view model the list of speed-limit labels is built with string.Format wrapped around an interpolated string. The interpolation already produces the final text, so the outer call adds nothing. Worse, a brace in the unit resource would make it throw. Dropping the wrapper gives the same labels for the normal case. In the save path, the object sent to UpdateUnit is a UnitRequest, but the local is named unit. That name is easy to confuse with CurrentUnit, the model it copies Id and other fields from. Calling it unitRequest makes it clear which one goes to _unitHttpService.

I am making the same rename in the other view models. The request sent to UpdateUnit there also becomes unitRequest. The numbered r variables become names like unitIdResult, eventsResult and unitResult. Where a TryPrefillData result was stored and never read, the variable goes away. The delete result that was misnamed changeResult becomes deleteResult.

The event refresh condition compares a casted int to 2. The clearer form compares against EventStatus.ReceivedByVehicle, so I need to check that this member's value is 2. If it is not, the fast-refresh rule changes.

None of this should alter behaviour, so no new test is needed. Existing tests on save and refresh should still pass.